The license key field in the plans screen cannot be typed into. A user can't click into it, type a key, and press Enter to activate it. Typing should work, and Enter should trigger activation without leaving a line break in the field.

Right now keyInput gets its text set, with an empty field for a free license and the stored key otherwise. A KeyDown handler calls ApplyKey on Return, and then the box is wrapped in a RoundBox. From the comment I'm writing, RoundBox makes the inner box read-only and drops it from tab order. That fits a display-only field but not this one. So after wrapping I set ReadOnly back to false and TabStop to true on keyInput. I keep RoundBox as it is, since other fields probably rely on its read-only default. The box is multiline, so Enter would also insert a line break. Setting SuppressKeyPress before calling ApplyKey prevents that.

The existing test sets Text directly, which skips all of this. It should instead click into the field and type "not-a-key" with real keystrokes, then press Enter. It then checks that the footer shows the rejection message, that the field holds the typed text (the test expects it uppercased as NOT-A-KEY), and that the plan stays Free.